GetPath.Program.GetSharedPath should build the same share path, \\dbhost\UFDATA$, when a connection string puts spaces around the equals sign, as in "Server = DBHost;Database=x;User ID=sa". Hand-written and tool-formatted connection strings often contain such spaces.

GetSharedPath already handles several connection string forms: "Data Source=DBHost\\SQL2008,1433" has its instance and port dropped, "Server={dbhost}" has its braces stripped, and a lowercase "data source" key is accepted. In every case the host comes out lowercased in \\host\UFDATA$. What it probably does not handle is whitespace between the key, the '=' and the value. Its key lookup likely compares the raw text before '=', so "Server " does not count as Server. Even if the key matched, the host could keep a leading space. I need to confirm this in the parsing code.

The fix belongs in the key/value split. I should trim the key before comparing it without regard to case, and trim the value before removing braces, the instance and the port. Special-casing "Server =" would leave "Data Source = x" broken. The existing assertions must keep passing. A new assertion in this test should pin the spaced "Server = DBHost" form to \\dbhost\UFDATA$ with the other keys present.